Saving a responsibility centre (SORUMLULUK_MERKEZI.EkleVeGuncelle) while the company's database is unreachable still returns a response saying it succeeded. The user is told the centre was saved when nothing was written. A failed save should be reported as failed.

In the add/update path of the responsibility-centre data class, the catch block only passes the exception to Logger.WriteLog under "Ekle". Then response.Basarili is set from whether response.HataMesaj is null. Nothing fills HataMesaj when an exception is thrown, so a lost connection still gives Basarili true. The comment there says Sil behaves the same way. The existing offline test that asserts Sil(1) fails suggests Sil has already been fixed, but I still need to check that.

The smallest fix is to set response.HataMesaj to ex.Message inside the catch, next to the logging. The existing Basarili line then reports failure without any other change, and callers get a message they can show. I'll drop the stale comment.

The test logs in against TestDatabase, then calls EkleVeGuncelle inside the Offline helper, which points at a port with no server. It asserts that Basarili is false, which pins down that a save on a lost database is not reported as saved.